The enumerator method that drives every loop over attributes, children, keys and aliases is named IsAtEnd, but it returns true while items remain. That is the opposite of what the name says. Every `while (x.IsAtEnd())` reads as if it loops only after running out, so anyone reading or writing these loops gets confused, and a well-meaning "fix" that negates the call would silently stop all iteration. The method should carry a name that matches what it returns, and every caller across the project should read naturally. Iteration behaviour must stay exactly as it is.

Right now `ArrayListEnumerator.IsAtEnd()` is implemented as `return this.HasMoreTokens();`. Its own doc comment even admits it returns true while tokens remain, "the opposite of what its name suggests". In this file every loop over `node.Attributes.ToEnumerator()`, `node.GetChildren().ToEnumerator()` and `mapping.GetKeys()` is written as a `while` on `IsAtEnd()` followed by `NextItem()`. The loops are correct but read backwards. That is a trap: someone could "correct" one to `!IsAtEnd()` and break attribute parsing or child execution without any compile error.

I could flip the method's semantics so it really means "at end" and negate every caller. That touches the same call sites, though, and doubles the chance of a missed or wrong negation. An unconverted caller would still compile and would quietly skip its body. Renaming the override to `HasMore()` keeps the body identical and changes only the name. If the old name is removed from the base declaration, any caller I miss fails to compile instead of misbehaving. So I rename the method and the override, drop the apologetic doc wording, and update callers mechanically.

Besides the six loops here, the callers include the `JX()`-based key and prefix loops, the alias copying, the schema-name collection, the `for` loops in the context, else, profile and enum nodes, and the comment in `EnumNode` that names the method. The abstract or base declaration of the method probably needs renaming too, and that still needs a look. Since behaviour should not change, a test should pin down that an empty enumerator's `HasMore()` is false and a non-empty one yields every item exactly once through `NextItem()`. It should also check that a directive with several attributes and children still processes all of them.